A reconnect in AlertsConnection can be held up by an unrelated connect, and the reverse. The reconnect path locks the same object as ConnectAsync even though it waits on a separate event. The two should not be serialized against each other, as the existing comment already intends.

Right now the reconnect routine takes `_connectInProgressLock`, the same monitor that ConnectAsync uses. Inside the lock it waits on `_reconnectInProgress`, then resets it. The comment claims a reconnect and a connect aren't serialized, but sharing the monitor means they are. If a thread is blocked in `_reconnectInProgress.Wait()` while holding the monitor, a ConnectAsync caller can't even reach its own event and stalls behind it. Depending on how ConnectAsync uses its lock, the reverse can happen too. I'll give the reconnect path its own lock object, `_reconnectInProgressLock`, and update the comment so it matches. Each path then serializes only against itself.

Removing the lock entirely would lose the guarantee that only one reconnecter does the Wait then Reset pair at a time. That guarantee matters because two threads could otherwise both pass Wait before either calls Reset.

I still need to check that no other code relies on the shared monitor to order connect against reconnect. A test should show that a reconnect blocked in Wait doesn't delay a concurrent ConnectAsync, and that two concurrent reconnects still run one after another.